The book tests reset two player statics, the chosen locale and whether 2D touches are enabled, in their own constructor and again on dispose. This duplicates reset work that should belong to the shared test setup. Book tests should rely on that common reset instead of carrying their own copy.

Today PlayerBookTest sets BookPlayer.Actions.ChangeLocaleAction.Locale to null and BookPlayer.Misc.PhysicsRaycaster2D.touchesEnabled to true twice. It does this once in its constructor and once in a Dispose override before calling base.Dispose(). The comment explains why: these statics outlive a test's engine, and a fresh app start has them at their defaults. The need is real, but keeping it in this one subclass means any other test deriving from PlayerFromStoreTest gets no such reset. It also means the same two assignments sit in two places.

I plan to drop both the constructor and the Dispose override so the class only holds helpers like OpenBook. Because nothing else changes alongside, I first have to confirm that the base test or the player's own startup already restores both statics. Otherwise, locale and touch state would leak between tests. A test should switch the locale and disable touches in one test, then check that the next test starts with Locale null and touchesEnabled true.